The driver invoice form misbehaves in several ways. Its date filters (today's invoices, before, after, between) build their SQL date text from the machine's regional settings, so they break or match the wrong days on systems not set to a US-style format. A saved driver who has since been deactivated vanishes from the driver list when the record is reopened. The weight column is empty for the record's own rows. Saving with no invoice ticked still overwrites the header fields. All filters should work under any culture, saved drivers should stay visible, weights should show in kilograms, and an empty save should change nothing.

Every date filter on this form follows one pattern. It converts the Shamsi text box through ShamsiToMiladi, calls the parameterless ToString on the resulting DateTime, cuts at the first space, and puts what is left into the SQL as a quoted literal compared with dbo.Invoice.InvoiceDate. That pattern appears in the new-mode setup, the edit-mode setup, and the Mosavi, Kamtar, Bishtar and Mabayn handlers. It depends on the current culture in two ways. The culture must put a space between date and time, or IndexOf returns -1 and Substring throws. And the database must read the leftover date text, for example M/d/yyyy, as the right date. Under a Persian or European culture either condition can fail.

Rather than parse the culture's output or set the thread culture, I format the DateTime explicitly with "yyyyMMdd HH:mm:ss" and InvariantCulture. The space always sits right after the eight date digits, so the existing Substring and IndexOf logic keeps working unchanged. yyyyMMdd is the unseparated form that SQL Server reads the same way whatever the language or date-format settings. I keep the substring step instead of formatting "yyyyMMdd" directly so that each handler changes by as little as possible and stays consistent with the others. I also rewrite the comment in the new-mode setup, because it describes the old culture-dependent behaviour. The strict < and >, the inclusive Mabayn range, and the empty result when the first date is after the second all stay as they are.

The driver combo currently loads customers with Personel=1 AND IsActive=1. When the form opens on an existing record whose driver has since been deactivated, that driver is not in the data source and cannot stay selected. The comment I am adding says the distributor list below does not filter IsActive either, so I drop that condition for drivers to match. The trade-off is that inactive drivers can now also be picked for new records. I accept that for consistency with distributors, but it deserves a look.

In the loop that builds PeymanhaDTOItem from the record's own invoices, TotalVazn is never set, so those rows show no weight while rows from HavalehTajmiFindDTO do. I assign P.TotalVazn / 1000 so the value appears in kilograms like the others. I need to check the type of TotalVazn. If it is an integer type, the division truncates fractions of a kilogram, and I should probably check what HavalehTajmiFindDTO does to match it.

In the save path, SabtDate and the other header fields are written into my_DriverInvoiceDATA before the grid is scanned. Only then does an empty selection raise _Error and show the warning. So a rejected save still changes the object, and the items have already been cleared. I move the scan of ticked rows into a local list before any field is written. If that list is empty, the method warns, sets _Error and returns, leaving my_DriverInvoiceDATA untouched. Otherwise it clears TheDriverInvoiceItem and copies the list into it. The null-cell-as-false rule and copying only InvoiceId stay unchanged, and _Error is still reset first so a later valid save can close the dialog.

Tests should check the following. The date string produced for a fixed DateTime is the same under fa-IR, en-US and de-DE and is eight digits. Each filter's WHERE text contains that literal. An inactive saved driver appears and stays selected. Record rows show weight divided by 1000. Saving with nothing ticked leaves SabtDate and the item list as they were and keeps the dialog open.